In the accounting voucher form, ReCalculate only puts the grid's debit and credit totals into the labels. The running totals tmpAccountAmt and tmpAccountAmtCr can fall out of step with the grid. After a recalculation they should hold the same totals the labels show.

Today ReCalculate calls GridColumnTotal on the Debit and Credit columns and formats each result straight into lblDebitAmt and lblCreditAmt. The numbers are not kept anywhere. The form also holds tmpAccountAmt and tmpAccountAmtCr as running totals, and those are only correct if some other path updates them. That probably happens when a cell is committed through the grid's Enter handling. The new pop-up pick path writes a value into the cell and then hands the Enter on to KpGridW1_RowColEnter, so it depends on the grid recalculating. If the running totals are refreshed anywhere other than ReCalculate, they can drift from the labels.

I'll assign both totals once inside ReCalculate and format the labels from those two variables. That way each column is totalled once and the labels and variables cannot differ. I'd rather not patch every caller to update the variables, because the grid is the source of truth. I still need to check the code that reads tmpAccountAmt and tmpAccountAmtCr, and any code that adds to them on its own, so that nothing counts an amount twice. A test should clear one side of a row, for example by picking D/C, and then confirm that both variables equal the column totals shown in the labels.